Several public SDK methods that open views and report back a result with a deep link URL fail if the game passes a null callback. These are the notice view, notice-for-one-day, event wall, notice-only, community, gacha odds and Daum Cafe views, with and without their key, page code, article id or URL arguments. The view opens, but when it closes the SDK throws a NullReferenceException while delivering the result. Callers who only want to show the screen and do not care about the result should be able to pass null. The view should then open and close without any error.

Each of these public wrappers passes a lambda down to the matching internal KGSupport method. Examples are _ShowNoticeView, _ShowNoticeViewForOneDay, _ShowEventWall, _ShowNoticeOnlyView, _ShowCommunityView, _ShowGachaOddsView and _ShowDaumCafeView. The lambda takes two arguments, x and y, and calls the caller's KGResultWithDeepLinkUrlCallback with them directly. The wrapper never checks whether callback is null. When the native side finishes and runs the lambda, a null callback means invoking a null delegate, and that throws. The exception happens later, at completion time, and far from the call site. That makes it hard for a game developer to trace back to "I passed null".

The fix goes inside the lambda itself: check callback against null and invoke it only if it is set. I prefer this to two other options. One is rejecting null up front with an argument exception, which would make the convenient "fire and forget" usage illegal. The other is skipping the lambda and passing null down to KGSupport. That moves the question to internal code whose null handling I would still need to look at, and it might behave differently per platform. Keeping a non-null lambda means the internal layer always receives a valid delegate, so its contract is unchanged. I keep the per-call check rather than building a shared helper, because each overload is a one-liner and the pattern is easy to read in place.

The overloads share a pattern, and I want every method in this file that wraps a KGResultWithDeepLinkUrlCallback covered. That includes both ShowNoticeView overloads and both ShowNoticeViewForOneDay overloads. It also includes ShowEventWall, ShowNoticeOnlyView, the three ShowCommunityView overloads (none, pageCode, articleId), ShowGachaOddsView, and both ShowDaumCafeView overloads. Other overloads in the file that take a different callback type probably wrap the call in a similar way. I should check each one to see whether it has the same exposure rather than assuming. Sibling SDK classes in other files likely have identical wrappers that need the same treatment.

On edge cases: the null check runs when the result arrives, not when the view is requested. So if someone passes a real delegate, behaviour stays the same, and both x and y are forwarded untouched. The delegate is captured by the closure, and the parameter is never reassigned in these methods. Because of that, checking at invocation time gives the same answer as checking at call time. There is no threading concern beyond whatever already exists for delivering results.

I am not changing the arguments forwarded to KGSupport: noticeKey, pageCode, articleId and url all pass through as before. Whether those values may themselves be null is a separate question for the internal layer.

A test should call each of these public methods with a null callback and then simulate the native completion by invoking the delegate KGSupport received. It should assert that no exception escapes. A second case should pass a recording callback and check that it receives exactly the result and deep link URL values supplied on completion. That confirms the guard does not drop or alter normal results.